The GD25 LB driver still depends on the old AlbeRo driver-interface namespace and a generic unique-ID read step. The GD25 families should share one unique-ID read step, and the driver should use the DataIO namespaces so it builds consistently with the rest of the GD25 drivers.

Today this LB algorithm imports AlbeRo.Viper.DriverInterface.Driver. Its pre-region sequence runs IdCheckOperation, then AlgoGd25CheckSecurityRegisterProtection, then a plain ReadUniqueId. The sibling GD25 drivers (R, Q, 2532C, F) are moving to the DataIO namespaces and to the unique-ID step from the AlgoGd25B namespace, AlgoGd25BReadUniqueId. If this file keeps the old import, it probably stops compiling once the AlbeRo namespace is gone. Keeping ReadUniqueId would also leave the LB family reading its ID differently from the others for no stated reason.

I swap the using for DataIO.Viper.DriverInterface.Driver. I construct AlgoGd25B.AlgoGd25BReadUniqueId with the same FpgaApiV04 and Parameters arguments and keep its position in the list. I qualify it with AlgoGd25B rather than importing that namespace, which keeps other names out of scope and matches the sibling drivers. The later status-register step and its mask are unchanged. A test should confirm the pre-region order is unchanged and that Parameters.UniqueId is filled after the step runs. I still need to check that AlgoGd25BReadUniqueId reads the same ID length LB parts expect.